The DocumentTag helpers across the tag helpers, including the one that renders a ViewPage, build the relative "time" text through a needless ceremony. They declare DateTime and string locals up front with default or empty values, assign them near the end, and pass them along. This clutters every method and hides the simple intent: show how long ago the item was dated, relative to now. The rendered output should stay exactly as it is today.

In the page version of DocumentTag I see IsDate and NowDate declared as default and time set to string.Empty. None of them is read until the end, where IsDate gets page.Date, NowDate gets DateTime.Now, and time gets IsDate.GetCurrentTimeString(NowDate) before it goes to ReplaceContentById("time", ...). The early declarations do nothing. They are leftovers from a declare-at-top habit. The same pattern repeats in the comment, post, label-list and file helpers under different names (oldDate/newDate, previousTime/presentTime, timeSpan, TimeString). The post helper's ExcludeLabelName also stores its result in a throwaway local before returning it.

I'll fold each case into a single ReplaceContentById call that passes the date and DateTime.Now straight into GetCurrentTimeString. The page helper calls it as an extension method and the others call it through HtmlStringExtension. I'll keep each file's existing call style so I don't widen the change. Order of evaluation doesn't matter here because DateTime.Now is still read once per call, at the same point. In the label-list helper the locals sit outside the switch and are shared across branches, so I need to inline every branch and drop the outer declarations together. The rendered HTML has to stay the same. A test should fix a page Date, render the tag, and check that the "time" element holds the same relative string that GetCurrentTimeString produces for that date. Mocking the clock would probably be needed to compare exact text.